DB_AmountCalculations for dual-currency deposits builds its display amounts from whatever config an earlier call on the same instance happened to load, not from the config of the request's entity. Amounts come out wrong or inconsistent when the method is called first or for another entity. Each call should use the config of its own request's entity.

Right now DB_AmountCalculations never loads a config itself. Its summary says it relies on the oConfig already loaded by an earlier call on this instance. So the result depends on call order. If nothing ran first, oConfig may be unset, and the broad catch turns the failure into a null result. If a previous call used a different entity, the amounts quietly use that entity's settings. The request already carries EntityId, so the method has what it needs to load the right config.

I'll build a fresh PelroRio_Config from Convert.ToInt32(oReqAmountCalculations.EntityId), with the same empty-string and zero arguments as the constructor's signature, in the try block right after objResp_Load is created. Placing it inside the try means a bad or missing EntityId is handled like the method's other exceptions and returns null. I'll reword the summary to match. Tests should check that the first call on a new instance gives real amounts, and that two calls for different entities each use their own config.